The server status watcher never actually registers with the web server, so it never receives status change notifications. It should subscribe when it is created and unsubscribe cleanly when disposed, without leaking native memory or keeping itself alive indefinitely.

Right now the constructor of ServerStatusWatcher only stores the IWebServerStatus pointer. The watcher and subToken fields exist, but nothing ever fills them, and OnDispose simply nulls all three. No native observer is ever handed to the server, so Module1.OnServerStatus never reaches this watcher. I need to build the native observer object the server expects. It is an 8-byte block whose first word I zero and whose word at offset 4 holds a GCHandle to this watcher, which is the gcroot the callback dereferences. Then I pass it to serverStatus->Subscribe and keep the returned token. Allocating it with Marshal.AllocHGlobal keeps the block at a fixed address outside the managed heap, so the server can hold it safely.

Teardown order matters. In OnDispose I release the token through IStatusSubToken.Release first, so the server stops calling back. Only then do I free the GCHandle via Module1.FreeWatcherHandle and the HGlobal block. Both steps are null-guarded so a second dispose does nothing. FreeWatcherHandle probably needs checking to confirm it frees the handle at that offset. A test should confirm that a status change reaches the watcher, and that nothing arrives after dispose.